The contact list stops compiling because files refer to problem kinds by different names: here `MissingCode`, `Invalid`, `DuplicateNumber` and `NameLost`, elsewhere `Duplicates`, `NoCountryCode`, `AsMeNoPhone` and `Unsaveable`. Every file should use one agreed set of names. Each row's tag and tone must keep the same text and colour as before, and must still match the badge.

`ContactRow` picks the row's tag by switching on `Problems.Min()`. The text is "No country code", "Invalid number", "Number twice", "Name lost" and so on. `TagTone` switches on the same value and gives 1 for `Repaired`, 2 for the maroon kinds, and 0 for everything else. The switches name `MissingCode`, `Invalid`, `DuplicateNumber` and `NameLost`. `Badge`, `ProblemCard` and `MainViewModel` are moving to `MissingCountryCode`, `InvalidNumber`, `RepeatedNumber` and `LostName`, so this file has to follow. Only the case labels change. Every string and tone value stays as it is, because the comment on `TagTone` warns that the row tag and the badge must not disagree.

`Min()` depends on the order of the enum members. `MainViewModel` now builds its cards from `Enum.GetValues<ProblemKind>()`, so the order in the enum definition still needs a look. It should keep `Duplicate` first and the more serious kinds ahead of `Repaired`. A test should check two things for every `ProblemKind`. First, the row tag text matches the label I expect. Second, `TagTone` gives 2 exactly for `InvalidNumber`, `Empty` and `LostName`, which are the kinds `Badge` colours maroon.